The shield's grow-in and shrink-out animations each use their own literal 2.0-second duration. The two must always match, but nothing ties them together, so changing the feel of the shield means editing several places and risking a mismatch. The shield animation time should be defined once.

Today the enable path scales `shield` to `Vector3.one` over a hard-coded 2.0f. The `disableShield` coroutine scales it back to `Vector3.zero` over another separate 2.0f. The coroutine's wait already uses a named offset, `SHIELD_OFFSET_TIME`, added to the invisibility level. The tween duration is the odd one out: it is a magic number repeated twice. I'll add a `SHIELD_TWEEN_TIME` constant next to `SHIELD_OFFSET_TIME` with the same value and use it for both tweens. Keeping the value the same means nothing changes for the player.

I'm not deriving it from `SHIELD_OFFSET_TIME`, even though the offset may exist to cover the tween. The wait is the level plus the offset, so those are different quantities. The link between them probably deserves a look, but not a coupling here.

Behaviour should stay the same. Calls while the shield is up are still ignored, and `spinShield` still stops by name. A test should check that both tweens use one shared duration.